The menu tests check only the play flow. The settings, home, store and more-games buttons have no coverage. Neither does the rule that menu taps are ignored while the more-games overlay is up. A regression in either would slip through unnoticed, so I want tests that pin both behaviours down.

Right now MenuTests has one test, for the play path: it checks that the plane ends at x = -10 and that Selectlevel loads. Nothing drives the other menu buttons. Nothing checks that taps are suppressed while PromiseAdsManager.Instance.IsMoreGamesShowing is true. That guard probably lives in the menu's tap handling, and it is easy to break without anyone noticing. I'm adding tests alongside the result, store, select and level tests that are arriving at the same time, and they use the same Host.Load, Host.Tap and Output helpers.

The first test chains the buttons: settingsbtn goes to Settings, homebtn from there goes back to Menu, and storebtn goes to Store. Chaining them keeps it in one test, since each hop relies on the scene the last one loaded. The more-games button doesn't switch scenes, so I assert on its console output, "more games page would open". The second test sets the flag, taps storebtn, and asserts we are still in Menu.